The resource-loading helpers in AppUtils store the full manifest resource name in a variable called resNamespace, which is misleading. It holds a complete resource name, not a namespace. The name should say what the value is, so the code is easier to read and maintain, with no change in behavior.

Both loaders in AppUtils build the same string, "GtkMimeTor.res." plus the requested file. One is LoadRes, which returns a Pixbuf. The other throws FileNotFoundException when the stream is null. Each passes that string to GetManifestResourceStream. The value is the complete resource name, yet the local is called resNamespace, which suggests only the "GtkMimeTor.res" prefix. I want to rename it to resName in both places. I will not hoist the prefix into a shared constant or helper. That would be a structural change, and the goal here is only a clearer name.

The rename is purely local. The concatenation, the null check, the exception message and the stream handling all stay exactly as they are. No caller can see the variable, so nothing else needs updating. In Program, the temporary variable prueba holding the decoded argument gets the same treatment and becomes arg. A quick test loading a known embedded resource through both methods is enough to confirm behavior is unchanged.